Exporting an .erc file twice from the same manager instance gives a second file that differs from the first. The second export repeats the earlier content before the new content. Each export should write only its own content, so repeated exports produce identical files.

The export routine builds its output in two StringBuilder fields, sb and sbAcess. The header, the PNU data and the trailing block are all appended to them, and then sbAcess is appended to sb and written out with File.WriteAllText. Because these are fields and nothing clears them, a second call on the same instance appends to what the first call left behind, so the file grows with duplicated sections. I could turn them into locals, but other helpers such as getERCHeaderInformation probably append to the fields directly. That would mean threading builders through every helper. Clearing both right before the header is built is the smaller fix and keeps those helpers as they are. The stale comment that describes the bug also needs updating.

The test should export the same source and parameters twice through mDeviceMgr to two different paths. It should assert that ExportExtensionFiles returns 1 both times and that the two files have identical text. Comparing against the first export avoids hard-coding the expected contents.